The reader class in the xmlutils code is hard to read and review. Its locals and catch variables have placeholder names like flag1, handler1, resolver1, obj2, boolean1 and exception1 that say nothing about what they hold, and parse(InputSource) goes through a needless local alias of the reader itself. The same naming problem shows up in the classes that build the JAXP DOM parser and the Xerces SAX parser. Locals should be named after what they hold, so the feature and validation logic can be followed at a glance. Behaviour must stay exactly the same.

Every getter in this class follows the same pattern. It declares a local with a throwaway name, fills it from either the wrapped parser or a stored field, and returns it. getErrorHandler and getEntityResolver return the stored handler or resolver while _parser is null, and otherwise ask the parser. getValidation asks the parser only when _parserType is PARSER_OLDXERCES and otherwise returns _validation. getFeature does the same with the _features table, and it reads an absent entry as false. The logic is fine. The problem is that names like flag1 or obj2 force a reader to trace each assignment to learn what the value means. The trailing digit suggests there might be a flag2 somewhere, and there never is.

I want to give each local a name that says what it holds: handler, resolver, validation, allowed, continues, state. In getFeature, the raw table entry becomes stored and the cast Boolean becomes storedState, so the null check and the unboxing read naturally. In setFeature, the boxed Boolean put into _features becomes value. That is legal as an ordinary local in C#, because value only has special meaning inside accessors. Catch variables all become e. In the companion class that creates the DOM parser, several sibling catch blocks will each declare their own e. That is fine because each catch clause has its own scope. The same class renames class1 to jaxpFactoryClass, objA to feature, and the target exception to cause. The SAX-side constructor renames class1 to parserClass.

In parse(InputSource), the code assigns this to a local reader1 and calls createDOMParser through it. The alias adds nothing. Calling this.createDOMParser() dispatches exactly the same way, virtual or not, so I drop the alias. The comments there and in getValidation and getFeature explain non-obvious behaviour: the parser is rebuilt on every parse, and only the old Xerces type is queried directly. I leave them as they are.

I am deliberately not restructuring anything, even though the code invites it. Each getter could collapse into a conditional expression, and the four catch blocks that wrap into SAXException could be merged. Doing that here would mix a behaviour-neutral rename with control-flow edits and make review harder. The printStackTrace calls in the catch blocks also stay as they are. Changing how errors are reported is a separate decision.

The edge cases worth checking are the ones the names now make visible. getValidation still returns the stored _validation flag for non-Xerces types even after a parser exists. getFeature still returns false for a feature that was never set. setFeature still only records into _features for PARSER_JAXP. Exceptions from the JAXP factory are still unwrapped through getTargetException. I also need to confirm that none of the new names shadow a field or collide with another local in the same method. I should grep for any other remaining exception1 or class1 style locals in these classes so the naming ends up consistent.

Since nothing observable should change, tests should pin down current behaviour rather than anything new. They should cover these points: getErrorHandler and getEntityResolver before and after parse, getValidation for the old Xerces type versus others, getFeature on an unset id returning false, a set-then-get round trip through _features for the JAXP type, and parse(InputStream) and parse(InputSource) both creating a parser and delivering the document. If those pass unchanged, the renames are safe.